In the bunker branch of the text adventure, the comment above the three-option prompt says a "switch" handles options 1 and 2 together and 3 on its own. The handling is not done by a switch, so the comment misleads readers. It should describe the handling accurately.

When `_SmallBasicProgram.decision3b == 1`, the code prints the bunker scene and three numbered options, where options 1 and 2 carry the same text, "Press the button". The comment before those `TextWindow.WriteLine` calls explains that 1 and 2 share an outcome and 3 has its own. But it credits this to "the switch". The program branches with `if` statements that go through `Primitive.ConvertToBoolean`, and I expect the later handling of this answer follows the same pattern. A reader looking for a switch statement would not find one. I still need to look further down to confirm where the choice is actually resolved.

The fix is only a comment rewrite that refers to "the blocks further down" instead of a switch. No behaviour changes, so the printed text and branching stay the same. I am keeping the note that 1 and 2 are grouped together, because the duplicate option text would otherwise look like a mistake. No test is needed beyond checking that it still builds.